The menu-state enum and the plantation slot's watering method have been reworked, and the plant manager still uses the old names. It must use the new ones so the project builds, harvesting stays blocked while any menu is open, and the instant-grow path still waters slots.

In the plant manager, one path loops over slots that have a plant. It waters each slot with AddWater(free: true) and pushes the grow timer to float.MaxValue. HarvestPlants returns early unless no menu is open and the player is local, by comparing CanvasHelper.ActiveMenu to Menu.None. CanvasHelper.ActiveMenu is now typed by a renamed menu enum, and the slot's AddWater parameter has a new name, so both references break. The Axe already has the same edit to its menu guard.

I will change the guard to compare against the renamed enum's None value. I will keep the named argument on AddWater, now playEffects: true, so the intent stays visible at the call site. I still need to check in PlantationSlot that playing the watering effects really covers what the old free flag did, and whether any cost the old flag skipped still applies. Tests should confirm that harvesting is ignored while any menu is open and that the instant-grow loop still leaves every planted slot watered.